The public FlowDocument conversion entry point has parameter names that hide what they do. The boolean named after "preserving content references" really switches the converter into the mode used for editing inside the workspace: tables become real editable tables instead of placeholders. The two embedded-note callbacks are also named vaguely. I want names that say what each parameter is for, with no change in behaviour.

Right now ToFlowDocument takes preserveContentReferences, onOpenEmbedded and embeddedPresentationResolver. Inside the block loop, the flag has two uses. When it is set, a block of type "table" goes through ToFlowTable and is skipped for everything else. It is also passed into ToComplexPlaceholder along with the two callbacks. So the flag marks the workspace editing context, not anything about references. Callers and readers have to reverse-engineer that, and the resolver and callback names don't say they relate to embedded notes. I'll rename the three parameters to workspaceEditing, openEmbeddedNote and embeddedPresentation. Their types, defaults and order stay as they are, and the body just uses the new names.

Since order and defaults don't change, positional callers keep compiling. The risk is callers that pass these by name: those break on the rename. I still need to search the project for named-argument uses of the old names before I settle on this. I'm keeping ToComplexPlaceholder's own signature as it is, so its internal parameter names may still need a later cleanup. This is a pure rename, so the existing conversion tests should pass unchanged. A useful check is that tables become FlowTables only when the editing flag is true.